The filter-criteria editor control refers to its filter model and its display helper through names that say nothing: the operator conversions, the comparison-type enum, the criterion's operator, value, data-type and fast-changeable fields, the group's criteria list, the wildcard text builder, and the translated-display helper with its cell view. Reading or changing the grid code means looking up what each name stands for. I want the control written against meaningful names, and sharing the display helper with the column editor. The editor must look and behave exactly as it does today.

The control creates its editors once and shares them across all rows. The text and comparison editors hook ConvertingValueToDisplayString to a translated-display routine on a helper type called _c2eb_. The operator drop-down is filled by passing every FlexListFilterCriterion.Operators value through _f4c93_, and the comparison drop-down by passing every value of an enum called _f4c42_ through GetComparisonMethodText. Each grid row shows a criterion's fields _f4c80_ to _f4c85_. Reading a row back uses _f4c94_ for the operators and ParseComparisonMethod for the comparison. When there is more than one criterion, they go into a FlexListFilterCriteriaGroupAND through _f4c7a_. The summary text comes from Filter._f4c8e_(ref index).

None of these names says what it is, so every line of the grid code needs a lookup. From how they are used, I can tell their meanings: _f4c93_ turns an operator into the text stored in the filter, and _f4c94_ turns that text back. _f4c80_ and _f4c82_ are the two operators, _f4c81_ and _f4c83_ the two values, _f4c84_ the data type used for comparison, and _f4c85_ the fast-changeable flag. _f4c7b_ is the filter-criteria interface, _f4c7a_ is the group's Criteria list, and _f4c8e_ builds the wildcard filter text. So I will use XmlOperator and LocalOperator, Operator1 and Operator2, Value1 and Value2, DataType, FastChangeable, IFlexListFilterCriteria, Criteria, GetWildCardFilter and StringComparisonType. The display helper becomes DisplayHandler, and its cell view becomes DisplayHandler.CellController.

I could add readable wrappers or using-aliases inside this file and leave the declarations alone. That would only move the confusion elsewhere and give two names for each thing. Renaming at the declarations and updating every caller keeps one vocabulary. The column editor also has its own display helper, FlexListColumnTranslator with FlexListColumnTranslatorView. It uses the same display routine and cell view that this control calls _c2eb_, so I will point both controls at DisplayHandler. In the column editor's cell-changed handler, UpdateSettings becomes SetDisplay.

This must be a pure rename, so I need to watch the parts where behaviour could shift quietly. GetComparisonMethodText and ParseComparisonMethod have to keep the same keys. Natural maps to an empty string. String maps to "~ModeAlphabetic" and Decimal to "~ModeNumber". Empty or unrecognised text parses back to Natural. The operator drop-down must still list every enum value in the same order, and a null criterion must still show empty cells and an unchecked box. Building the filter must still skip the spare "+" row, use a single criterion directly, and wrap two or more in an AND group. The wildcard numbering must still start at 1.

Beyond this file, the declarations themselves need renaming, along with every other caller, which I still have to find across the project. That covers the criterion class, the criteria interface and group, the comparison enum, the display helper and its view class. If any reflection or serialization relies on member names, it needs a look, because XML output written under the old property names would break.

Tests should pin down the behaviour, not the names. The comparison text and parse functions should round-trip for every enum value and map unknown text to Natural. LocalOperator applied to XmlOperator should return the original for every operator. Loading a single criterion and a two-criterion AND group into the grid and reading them back should give equal filters, with the spare row ignored. The summary text for a group should number its criteria from 1. A test should also check that the display handler still translates cell values in both the filter grid and the column grid.